The numeric boxes on the column-width and decimal-places settings form still keep an input history under the "ColumnsWith" key. When I type into a width or decimal-count field, earlier values come up as suggestions. For single-digit decimal counts and widths of up to four digits, these suggestions are noise. The same unwanted history behaviour shows up on many other fields across the application: dates, discount and surcharge amounts, barcode entry, and the pay and CRM forms. These fields should stop recording and offering history, so that entry stays simple. Fields that really need history can still opt in.

On this form, every width and decimal-count textbox is created with HistoryType = HistoyType.History and HistoryString = "ColumnsWith". That covers txtCountAsharArz, txtCountAsharQimat, txtCountAsharTedad1 and 2, txtArticleMablagWidth, txtTedad1Width, txtKarbarWidth, txtTypeSanadWidth and the rest. All of them are TextType.Number. The decimal-count boxes have MaxLength 1 and the width boxes have MaxLength 4. Because they all share one history key, the widths and decimal counts also feed into a single pool of remembered values.

The cause is not a bug in the history mechanism. History was switched on for fields where it adds nothing. Nobody needs a list of past column widths, and a one-character decimal count hardly needs autocomplete at all. The same pattern repeats across the solution. The date pickers on the KharidForush form use "DateForm". The discount and surcharge boxes in syviRo use keys like "MablagTakhfifFaktor". The CRM SMS provider name box uses "PayNameKargah", and the pay contract dates use "Shogli_DateStartGharardad". So the fix spans many designer files.

I am moving all of these to HistoyType.None. One option is to change only the control's default and leave the designer files alone. That would not work here. Each designer file assigns HistoryType explicitly, so the explicit History would still win. Another option is to clear HistoryString on each field. That is more churn than needed, and it leaves the type and the key disagreeing about whether history is on.

In the PayControl class I am also changing the auto-property default from History to None. That way, new instances and list controls that never set the property do not silently start keeping history. A few pay fields are currently set to HistoyType.NoHistory; I am moving those to None as well. That probably makes None the single value for "off". Whether NoHistory stays in the enum, and whether any code still compares against it, needs a look before I drop it anywhere else.

The main edge case is HistoryString. On this form it stays "ColumnsWith" even though history is off. I still need to check that the control's history code really short-circuits on None and does not read or write under that key. If it only checks for History, None and NoHistory should behave the same. If some path tests specifically for NoHistory, switching to None could turn history back on by accident, which is the opposite of what I want.

Any history rows already saved under "ColumnsWith" and the other keys will stay in storage. They should simply stop being shown, and cleaning them up is a separate decision. I also need to be sure that setting history to None changes nothing about how the entered width or decimal value is validated or saved. MaxLength, MaxNumber and DataType stay as they are.

A test should open this settings form, type a width into something like txtArticleMablagWidth, save, and reopen it. The saved width should persist, but no history suggestions should appear, and nothing new should be written under "ColumnsWith". I would repeat the same check on one of the date pickers and on one of the discount boxes. I would also create a PayControl without setting HistoryType and assert that it reports None.